Versioned "update" actions on single child elements such as text and vrzAny do nothing useful today. The child blocks are handed to the helper without the object they should modify, so nested changes are lost. Updates need to land on the existing child instance so replayed change history produces correct data.

In the action-handling branch, "delete" nulls the field and "set" assigns from action.GetValue. "update" only calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Nothing tells the helper which instance to change, so the field is neither reassigned nor modified. The helper's signature is probably where the target has to come in. It should take the current field value (text, vrzAny) as a second argument, so the nested blocks are applied in place to that existing object. I'd rather do that than have the helper build a new object to assign back. In-place update keeps the identity of the existing object and matches what "update" means compared with "set".

The same pattern recurs across many generated ip types (autor, iid, garant_dat, dat_ak, priloha and others), so every call site changes in the same way. An edge case is an "update" that arrives while the field is null. How the helper handles a null target still needs a look. A test should set a child, then apply an update block, and check that the same instance now reflects the nested change.